The test harness driving the product group entry screen has no way to switch to a named tab inside a dock, to run the Search tool and pick groups by code, or to look up a named control inside a given container. Tests that add new groups from the List sheet, enter values on the detail panel and reload groups through search need these steps.

The Screen test helper can click tools, pump messages and choose entries in lookup combos. It has nothing for the List sheet in groupDock1 or for the search dialog. The new record tests need three things. They need to bring a sheet forward before pressing Insert or clicking NewGroup. They need to fetch combos like cmbPlant and cmbWarr, and the txtDesc box, from detailPanel1. They probably also need to find groups again through search. So I am adding Sheet, which finds the TabPage by caption under the named dock and sets it as its parent TabControl's SelectedTab. I am also adding Search, which goes through the existing Answer helper with "OK" and selects the rows of grdResults whose first cell matches one of the codes. Last is a static Find that takes a root control and a name, built on All.

Sheet assumes the page's parent is a TabControl. If the dock hosts tabs some other way, the cast fails, and I want that to fail loudly in the test. Search calls ClearSelection first so earlier selections don't leak through. It compares codes with Convert.ToString so that null cells don't throw. The instance Find that takes only a name is probably already there, so the new overload must not clash with it. The tests should show that the List sheet gives the grid focus on ProdCode, and that a search for a saved code brings that group back after a restart.